Inventory's static Reload, SetTab and Highlight quietly do nothing when the inventory instance (or, in Reload's case, its item style) is missing, and Tutorial treats missing step or special-animal data the same way. A setup mistake then looks like a normal empty state. Such misconfiguration should fail loudly instead.

Right now Reload returns early when instance or instance.styleItem is null, and SetTab and Highlight return early when instance is null. In Tutorial, the load logic treats a null steps list as finished, and StartTransporter lumps a null specialAnimals array in with an out-of-range index. These guards hide ordering or wiring mistakes: the tutorial calls SetTab or Highlight, nothing happens, and nobody learns why. I think these objects are expected to exist by the time these calls run, so the checks probably cover bugs rather than real cases.

I'll drop the null checks so a missing instance, style or data array throws at the point of use. I'll keep the real bounds checks: the index check in StartTransporter still logs its error, and the saved-step range check still marks the tutorial finished. I still need to check call order at startup to make sure no normal path calls these methods before the inventory exists. A test should confirm that SetTab and Highlight work on a set-up inventory and that an empty steps list still counts as finished.